Several identifiers in the game's code are misspelled. The HUD computer panel's target position is spelled "Boarder" instead of "Border", and other names have similar slips: Break for Brake, Primay, Traget, and Boarder in a menu rectangle. These typos make the code harder to search and read, and they are easy to copy into new code. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In the quest-sphere logic, the target position of the HUD computer border is the field HUDFinalBoarderPos. First contact with a sphere sets it to HUDCompEnd. Stopping the display sets it back to HUDCompStart. Both paths also activate HUDTransition. Elsewhere, the update loop lerps HUDBorderPos toward this field by 0.1 each frame until the two are equal. The field also sits next to the correctly spelled HUDBorderPos and HUDBorderSource, so searching for "Border" misses it. I rename it to HUDFinalBorderPos. While the fields are declared together I also fix BreakSprite to BrakeSprite, PrimayIconPos to PrimaryIconPos, refractionRenderTraget to refractionRenderTarget, and BoarderMenuMapRectangle to BorderMenuMapRectangle.

These are private fields, so the rename is purely mechanical. It has to cover the declaration and every read and write, including the initialisation, the lerp in the update loop, the close path, and the quest-start path. I still need to check other files for uses of the other renamed fields. Because the compiler rejects any stale name, a clean build is the main check. A quick run should confirm that the HUD panel still slides in on quest contact and slides back out.